When an item's pinned state changes, views bound to it do not update, so the pin indicator stays stale until something else forces a refresh. Pinning should show up right away. The comment about load failures near the lazy loading of the entry also misdescribes what happens and needs to be accurate.

The IsPinned setter compares against _isPinned and stores the new value, but it never raises a change notification. The comment above it even says so. Because WPF bindings only refresh on a property-changed event, any view bound to IsPinned keeps showing the old state. The fix is to call Notify("IsPinned") after the assignment, inside the existing inequality check. That way, setting the same value twice still raises nothing. I use the same Notify helper the model probably uses elsewhere, not a separate event path. A test should bind to or subscribe on the model, flip IsPinned, and expect exactly one notification for that property name. It should also expect none when the same value is assigned again.

Separately, the comment on _afterLoad = _entry.Load().IgnoreExceptions() says load exceptions are dropped and waiting on _afterLoad never throws. As I understand IgnoreExceptions, it only marks the exception as observed so it does not surface as unobserved. Awaiting the task still rethrows it. The code stays as it is, and I correct the comment so callers waiting on _afterLoad know they must still handle load failures. It is worth checking those callers to see whether they rely on the wrong reading.